Two problems in admission handling. Saving any admission currently closes the queue when the TAM_F_FLE setting is on, even if the admission is not in status "E"; the close should happen only for "E". Also, a lookup for a specific admission number returns entries for other admissions, which breaks that lookup.

Right now the second step after saving an admission runs whenever the ATENDE/TAM_F_FLE ini value is "S", which is also the default. Nothing checks the admission's own state, so every save in that mode tries to close the queue, including admissions whose HspStat is not "E". I want the queue close tied to HspStat == "E". I put that check ahead of the GetIni call so the setting is only read when it can matter. The close still happens in its own commit after the admission is saved, so a failure there still leaves the admission updated. That ordering problem stays as it is.

In the loop that builds DTOHsp items from resultado, each item is mapped no matter what the requested hspNum was. I add a skip when hspNum is above zero and item.Hsp.HspNum is different. A value of zero or below keeps returning everything, which is probably how "all" is meant. Tests should check that the queue stays open for a status other than "E", that it closes for "E" with the setting on, and that a given hspNum returns only that admission's entries.